ESRI ASCII grid export and import misbehave in several ways. Write failures are silently swallowed, so a caller believes a grid was saved when it was not, and a failed header write still goes on to write the data. On machines with a comma-decimal culture, header values and cell values are written with commas, which other GIS tools cannot read. The reader also cannot parse comma cells back. Cancelling a read does not stop it, and read errors outside threaded mode vanish. Exports should always use a point as the decimal mark, failures should reach the caller, and cancel should actually stop the read.

The two writer methods, Write_ESRI_GRID_File with its StreamWriter overload and the one after it, each wrap the header write and the data write in separate try blocks. Each catches IOException with an empty body. Any disk or stream failure is lost, and the data block still runs after a broken header, which leaves a file with no valid header. I want both catches to rethrow, so the first failure ends the call and reaches the caller. I keep the try/catch shape with a bare throw rather than deleting it. That way the stack trace survives, and the spot stays visible if anyone later wants logging there. The summary comment has to change to describe the new behaviour.

The header writer formats XLL/YLL corner or center, CELLSIZE and NODATA_VALUE with ToString("0.000"), and the data writer uses plain ToString() on each cell. Both follow the current culture, so a German or similar locale produces "12,500". Within a data row, values are joined with spaces, so a comma cell does not split the row, but it breaks every other reader. The fix is to pass CultureInfo.InvariantCulture everywhere. Other code in this file may already import System.Globalization, but I still need to check that the using is present. Cell values still print with default round-trip formatting and not three decimals, and I leave that alone.

On the read side, the header readers already swap commas for points. The data cell parse, Double.Parse(fieldDataSplit[longGridi]), does not, and it uses the current culture. I make it match by replacing "," with "." and parsing with the invariant culture. Old files written under a comma culture still read back, and point files parse the same on every machine. One edge case: a value with a thousands separator in a point culture would also be mangled by the swap. Grid values are not written that way, so I accept it.

Cancellation in the threaded read loop sets m_ESRI_GRID_Records to null and signals m_EventStopped, but it keeps looping. The next record assignment then probably hits a null array, and the quarter gets "written" afterwards anyway. Returning right after setting m_EventStopped is the least intrusive fix. The cleanup already done before the signal stays as it is. I also need to check whatever runs after the loop in that method, since it no longer executes on cancel.

In the outer catch, threaded mode shows an error box and then falls through into the code after the region, with records in an unknown state. Non-threaded mode swallows the error completely. I want threaded mode to return after the message box, because nothing above a worker thread can catch the exception. Non-threaded mode should rethrow, so a synchronous caller sees the failure. Callers of the read in non-threaded mode probably need a look, since they may not expect an exception now.

Tests should pin several things. A writer over a stream that throws on write must propagate IOException, and it must not attempt the data after a header failure. Running the writer under a culture such as de-DE must produce point decimals in both header and cells, for example "cellsize 0.500". A data row holding "1,5" must parse as 1.5 under any culture. Triggering m_EventStop mid-read must return with records null and the stopped event set. A malformed file read without a thread must throw.